Three places in this program work out the executable's folder by first storing the assembly location in a variable named CodigoQr, copying it into carpeta, and then overwriting carpeta with the directory name. The name is misleading and the extra steps add noise. Each place should get the folder in one plain statement, with behaviour unchanged.

Right now the Main-level code, conex1 and Conexiones each fetch Assembly.GetExecutingAssembly() and then do the same three steps. They assign asm.Location to a local called CodigoQr, which has nothing to do with a QR code. They set carpeta to that full path, and then immediately replace it with Path.GetDirectoryName(CodigoQr). Only the final value of carpeta is ever used: for the Log.txt location and for the Configuracion.xml FileInfo. So CodigoQr and the first assignment are dead weight, and the name suggests a meaning the value doesn't have.

I'll reduce each place to a single declaration, carpeta = Path.GetDirectoryName(asm.Location). The result is identical, including when GetDirectoryName returns null. I'm not pulling this into a shared helper, even though the pattern repeats three times. The task is readability in place, and a helper would widen the edit. Before removing CodigoQr I need to confirm nothing later in those methods still reads it. Beyond compiling and checking that Log.txt and Configuracion.xml still resolve next to the executable, there isn't much for a test to pin down.